In the 3D view class of the annotations code, the private field that holds the view's COS dictionary is called "optionsMap". It is not a map of options: it is the view dictionary itself, the same object the internal CosDictionary property returns and the one the cross-section and node collections wrap. The name misleads anyone reading the property accessors and makes the class read differently from its own accessor. Please give the field a name that says what it holds. Nothing should change in how the class behaves or in its public or internal surface.

Pdf3DView keeps one private field, optionsMap, of type PdfCosDictionary. The internal constructor stores the dictionary it is given there. The public constructor builds a new PdfCosDictionaryContainer, sets /Type to _3DView, and hands the same object to Pdf3DCrossSectionCollection and Pdf3DNodeCollection. Every public property reads from or writes to this field: ExternalName and InternalName through /XN and /IN, the camera matrix through /C2W and /MS, the U3D path, the /CO value, the projection, background, render mode and lighting dictionaries, and the /NR flag. The internal CosDictionary property just returns it. So the field is the view's whole backing store, and "optionsMap" hides that.

The fix is a plain rename of the field to dictionary, which matches the CosDictionary accessor that exposes it. I thought about renaming the accessor or pulling the storage into a base class, but either would touch callers elsewhere in the project, and the request is about readability inside this class only. A private rename keeps the change local. The internal constructor's parameter is still named optionsMap. I am leaving it alone so the constructor's signature stays as it is. Because the parameter and the field now have different names, the assignment needs no qualification, but I will keep "this.dictionary" for clarity. The existing comment there, which says cross-sections and nodes wrap this same dictionary, reads better with the new name.

Every use of the field in the class has to move together: the constructors, CosDictionary, and each getter and setter listed above. I also need to check that no method or property in Pdf3DView declares a local or parameter called dictionary, because that would quietly shadow the field after the rename. From what I can read in the accessors there is none, but I will search the whole class before finishing. The helper calls GenerateStore, CleanMenuItem and ShowSolution have unclear names. They are outside this task, so I am not renaming them, and I am not changing their arguments.

The rename must not change behaviour. The same keys get the same values. Clearing the camera matrix still nulls /C2W and /MS together. Setting a non-empty U3D path still sets /MS to /U3D, and an empty path still nulls both /U3DPath and /MS. The sub-object setters still store or null /P, /BG, /RM and /LS. I am deliberately not touching the value checks in ExternalName and InternalName, the missing check in the /CO setter, or the comments describing them. Whether those checks are right is a separate question.

Since the field is private, C# callers outside the class cannot see the name. The one thing that could break is anything reaching the field by reflection, or serialization that relies on field names. That probably does not exist for this class, but it still needs a quick search of the project and its tests.

Tests should show that nothing observable changed. The existing Pdf3DView tests should pass as they are. A good regression check is to build a view with the public constructor, set each property, and compare CosDictionary's entries with what was set. That covers /Type being _3DView, /MS switching between /M and /U3D, and nulling behaving the same. It also ties the accessor and the renamed field to one object. Wrapping an existing dictionary through the internal constructor should give back that same instance from CosDictionary.